The Profit & Loss report drops every operating expense that has no group assigned. Those amounts are missing from total operating expenses and from operating income, so the bottom line is overstated. Such expenses should appear under a general group and count toward the totals. The CSV export of the operating expenses section also needs fixing. A group or item name that contains a comma spills into the next column. Item rows also carry comparison and change columns even when the report has no comparison period, so the rows do not line up with the rest of the export.

`BuildOperatingExpenseGroups` collects the distinct `GroupName` values of operating-expense transactions from both the current and comparison sets, but only where `GroupName` is not null. It then builds one `PLExpenseGroup` per name. The existing comment says it plainly: an operating expense without a group is never placed in any group, so it is left out of totalOpEx and operating income. Any account classified as an operating expense that nobody gave a group silently vanishes from the report, and the result looks like more profit.

I want these transactions to land in a fallback group named "General" and flow through the same path as everything else. I'll keep that name in a private constant so the group-name query and the per-group filter can't drift apart. Both places then compare `GroupName ?? fallback`. I could add a separate ungrouped line or a special case in the totals, but the totals are built from the groups. Putting the orphans in a normal group means the subcategory rows, comparison amounts and totals all work without touching the rest of the code. One consequence is that a real group that is actually named "General" merges with the fallback bucket. I think that's acceptable, and arguably what a user would expect. The fallback group also sorts alphabetically with the other groups instead of always sitting last. It can exist only in the comparison period, and then it still appears with zero current amounts, because the names from both periods are joined.

The CSV export has its own problems in the operating expenses block. The group header and item rows put their indentation spaces inside an unquoted first field. Any comma in a name therefore splits the row. I'll wrap the first field in double quotes for the header and the item rows, keeping the spaces inside the quotes so the indentation survives. Item rows also always write current, comparison and change percent. That is wrong when `ShowComparisonColumn` is false, so in that case I'll write only the name and the current amount. I'm not escaping double quotes that appear inside names here. That is worth a separate look later.

Other sections of the export probably build rows the same way, and the total operating expenses row still writes a comparison field whatever the setting. The consistency of those rows still needs a look, but I'm keeping this change to the grouping and the item and header rows.

Tests should cover several things. One: an operating expense with a null `GroupName` appears under "General" and is included in total operating expenses and operating income. Two: an ungrouped expense that exists only in the comparison period produces the group. Three: a grouped expense and an ungrouped one both keep their own groups. For the export, an item name containing a comma should parse back into the right columns. With no comparison period, item rows should have exactly two fields, and with a comparison they should have four.